Once a player taps Rate, the rating prompt never appears again, even though tapping only opens the store page and does not mean a rating was left. The prompt should show every time the game raises "NeedRating", so the game decides when to ask.

Right now ShowRating clears "NeedRating" and then returns early when PlayerPrefs "HasRated" is 1. OnClickRate sets "HasRated" to 1 before opening storeURL and hiding the menu. So one tap on Rate silences the prompt for good. That happens whether or not the player actually rated, and even if the game later raises "NeedRating" again on purpose. The cleanest fix is to let "NeedRating" alone decide when the prompt shows. I considered keeping "HasRated" and resetting it at certain times, but that adds a second piece of state that can drift away from the first. Instead I'll drop the check and the write, and update the class summary so it no longer promises the prompt stays hidden after rating.

Existing players may already have "HasRated" = 1 stored. After this change it is simply never read, so they will see the prompt the next time "NeedRating" is raised. I should still check whether anything else in the project reads "HasRated". ShowRating still sets "NeedRating" to 0 before showing the menu, so one raise gives one prompt. A test should check three things. First, ShowRating activates the menu even when "HasRated" is 1. Second, it resets "NeedRating" to 0. Third, OnClickRate opens the URL, hides the menu and no longer writes "HasRated".